On the Fabricación material-sending screen, items managed without lot and without serial number show the no-lot zone, but there is no list of origin warehouses to pick from. Operators need to choose the warehouse the material leaves from, so that list should be filled, sorted by description.

The view model for this screen already exposes UbicacionesCollection and UbicacionesDestinoCollection through the usual pattern: a backing field plus a property whose setter raises OnPropertyChanged. For items without lot, the page shows zonaSinLotes, but nothing loads warehouses, so a warehouse picker in that zone would have nothing to bind to. I am adding an ObservableCollection<Almacen> AlmacenesCollection in the same style. In the page, a RellenarAlmacenes helper calls StocksService.GetAlmacenes, orders the result by DescAlmacen and assigns it to the property.

I replace the whole collection instead of clearing and refilling it. The setter's notification then refreshes the binding in one step. If the response fails or returns a null list, the property is left unchanged. RellenarAlmacenes has to run in both branches where the no-lot zone becomes visible. A test should check that, for a no-lot item, the warehouse picker lists warehouses sorted by description.